The ground-release window for Naruto's upward launches and for the burst recoil is tied to the lift-off value, which also decides whether a launch direction counts as upward. Tuning that value quietly changes how long the character ignores the floor. The release window should be a fixed short time.

Right now both the launch path and the recoil path call characterMotor.Motor.ForceUnground(liftOff). The launch path uses that same liftOff a few lines earlier as the bar that direction.y must exceed before it ungrounds at all. ForceUnground's argument is a duration, so one number is doing two unrelated jobs. If someone raises the upward threshold, the character also stays unstuck from the ground longer, and that can make it float or clip. The other skill file shows the same mixing: there liftOff is also compared against fixedAge for the dive's fall crossfade and its grounded-burst guard.

I'll pass a literal 0.1f to ForceUnground in both places here. That matches what the other file now uses for its unground call and timings. The direction.y > liftOff check stays untouched, so which launches leave the ground doesn't change, only how long they stay unstuck. The recoil's velocity of 24 back and 11 up also stays the same. I could add a separately named duration constant, but the sibling file settles on the plain 0.1f, so I'll keep the two consistent. A test should check that changing liftOff alters only the direction threshold, and that the unground window stays 0.1 seconds for both the launch and the recoil.